The play-by-keys-and-taps part of the data set holds an acid blob. It is a wizard-only monster with no attacks, only a passive acid attack, and it exists so the player can practise hopping over something. It is no longer wanted. The blob should go, and so should the test that spawns it and checks the jump over it. The header comment should stop naming it, so the data set and its description list only what the part really provides.

This part of the data set now adds two monsters: the jackal, which bites back, and the acid blob. The blob has an empty attacks array and one passive "acid" attack (1d8, range 0.5). Its frequency is 0, so it only appears through wizard mode's create monster. The comment at the top of the file names the blob as something to be hopped over. The only thing I know leans on it is the play test J42. That test creates an "acid blob" by name, checks for the passive-creature tutorial text, and checks that Space carries the knight over to the blob's far side, leaving the blob unharmed.

I am removing the blob's whole MonsterType entry from the monsters list rather than keeping it with a different role, because nothing else needs it. J42 goes too, since it cannot run without the blob. The jackal and the items added later in this part stay exactly as they are. I will rewrite the header comment so its sentence ends at the jackal. Because the blob's frequency is 0, generated levels never held it, so dropping it should not change any level. What still needs a look is whether anything else refers to "acid blob" by name, or depends on passiveAttacks being set on any monster type. The tutorial text about passive creatures, and the jump-over logic, may now have no data to exercise them, and I should check whether they stay reachable or need their own coverage. The remaining tests, such as J44, should still pass without change.